The override test checks that answering Override hands back the supervisor's name, but it never checks that the applet actually reports acceptance. A broken acceptance flag would still pass. The test should confirm acceptance on Override, as it already confirms the decline on Cancel.

Right now Answer_OverrideWithTheAccessAccepts_CancelDeclines checks the Override path with a single inline assertion: the only entry in ReturnValues equals "boss". The Cancel path, by contrast, checks both IsClosed and that IsAccepted is false. So the test name promises "accepts", yet nothing tests IsAccepted on the accept side. If the applet filled ReturnValues but left IsAccepted false, the test would still pass.

I am keeping the Open helper, which builds an AccessProvider and takes a user and an optional button. I am reshaping the test so that the Override applet sits in a local variable. I then assert IsAccepted is true before checking ReturnValues.Single() against "boss". After that I reuse the same variable for the Cancel run, whose assertion stays as it is. The "As the host starts it" comment on Open adds little, so I am dropping it. Only this test file changes, and any production-side effect on IsAccepted is still to be checked.